The test suite has no check that traders turn down a trade the player cannot afford. A gunmetal trader that charges in oil and the gunsmith shop that charges in money should both refuse a purchase whose price is above what the player holds. When they refuse, the weapon, oil, money and inventory must stay exactly as they were. Without such a test, a regression that lets players trade into debt or get free weapons could go unnoticed.

The existing tests in this area cover pickups and oil bookkeeping. One earlier test asserts CurrentOil of 70, but nothing exercises the refusal path of a trade. I want one test that covers both currencies. The test enters a level and gives the player 100 money and 10 oil. It sets up a TradeInterfaceGunmetal with CurrencyType OIL, one weapon ID "WE_Cannon" and a swap price of 30, then runs a few frames and holds Interaction briefly. Since 30 is more than the 10 oil held, the main weapon should stay "WE_MachineGun" and oil should stay at 10. The test then switches to GUNSMITH_SHOP and clicks ButtonTrade on the WE_Cannon panel. It asserts that no cannon is owned and that money is still 100. This last check probably relies on the cannon costing more than 100 in the shop data, which I should confirm.

A single test covering both shops keeps the setup shared and shows that the two currency paths refuse for the same reason. While I'm editing here, I'm also fixing the comments. A stray comment about loot kept or lost on crash or cancel sits above DropAtThePlayer, which it does not describe, so I'm removing it. Inside that helper I'm adding a note explaining why it rebuilds the ParticleSpawner.